Several small handlers and helpers in the news data-service code carry throwaway local variables that add noise without adding meaning. The two streaming-search callbacks build a message string only to pass it straight to the logger. The headline handler copies the request into a short alias. The symbol-classification helpers declare a regex match object on one line, assign it on the next, and return its result on a third. I want these tidied into direct expressions so the code reads more cleanly. Behaviour, log text and the patterns used must stay exactly the same.

Right now OnStreamingSearchUpdateCompleted and OnStreamingSearchStreamingReady each format a message with string.Format, joining the UID with an optional " : " plus ErrMessage when e.Error is set. They store it in a local called message and then pass it to Logger.Debug together with MethodInfo.GetCurrentMethod(). The local does nothing else. Further down, the headline handler inside its try block sets req to newsRequest and uses req only twice: once for RequestedSymbols (req.SymbolList) and once as the dictionary key (req.SearchKey). The three classifier helpers follow the same pattern. One uses fully qualified System.Text.RegularExpressions names, and IsCurrency and IsIndex use the short names. Each declares a Match, assigns Regex.Match(...) to it, and reads .Success.

None of these locals holds intermediate state worth naming, so the plan is to inline them. The formatted string goes straight into the Logger.Debug argument. The regex result's Success is returned or assigned directly. newsRequest is referenced in place of req. IsIndex keeps its isIndex flag and its null/empty guard, because only the Match local is redundant. The comment about allowing a leading dash for NKEY spot prices moves onto the inlined return line so it isn't lost.

The req alias needs the most care. If newsRequest were something like a loop variable captured by a lambda, or a field that another thread might reassign, a local snapshot could matter. Here the alias is taken on the first line of the try block and read synchronously a few statements later, so any window for change is already there today. Replacing it reads newsRequest twice where the alias read it once, with the two uses in the same order. I still need to check what newsRequest actually is in the surrounding scope. If it turns out to be a field shared across threads and touched outside the lock, I should keep the alias rather than risk a second read returning something different. The guards in the helpers stay in place, so null or empty symbols still return false before any regex runs.

Nothing else has to change. The regex patterns, the format strings, the locking around _responseHeadLineQueue and the _headLineResponseEvent.Set() call all remain as they are. I'll keep the fully qualified names in the first helper and the short names in IsCurrency and IsIndex so I don't touch the using directives.

For tests, the classifiers are the easiest to pin down. A symbol with a colon-separated suffix, with and without a leading dash or dot, should be accepted. A currency like letters followed by "=" and optional trailing spaces should match. An index like a dot followed by letters should match. Null, empty and malformed inputs should return false. For the logging handlers, a test could check that the debug text is "Update complete: " or "Streaming ready: " followed by the UID, with the error suffix only when Error is true. For the headline path, the queued dictionary should be keyed by the request's SearchKey, carry its SymbolList, and be marked as streaming.